The Dropbox thumbnail generator's state machine has no protection when a step handler throws. If logging in, processing job photos, violation photos, or any of the wrap-up steps raises an exception, nothing in the state entry callbacks catches it. The run never reaches the failure path, never reaches completion, and never returns to ready, so the generator can be left stuck partway through. Any exception from a step should be logged and treated like an ordinary failure, so the machine always moves on through its normal failure and completion states.

Right now each state is set up with an async OnEntry lambda that awaits its handler and passes the resulting SMTrigger straight to oStateMachine.Fire. There are eight of these: HandleLogin, HandleJobPhotos, HandleLocalJobPhotos, HandleViolationPhotos, HandleLocalViolationPhotos, HandleSuccessful, HandleFailed and HandleComplete. Each handler returns Task<SMTrigger>, and the transitions only allow Success and Failure. Nothing is wrapped in a try/catch. Because the OnEntry delegates are async lambdas, they are probably async void, so an exception would escape to the synchronization context or be lost, instead of coming back to whoever started the machine. Either way, Fire is never called. The machine stays in the state that threw, and it never gets to Failed, Complete or Ready.

The handlers already report failure by returning SMTrigger.Failure, and every working state permits Failure into Failed. So the simplest fix is to turn an exception into that same trigger. A thrown error then takes the exact route a handled error takes. Failed runs HandleFailed, then Complete, then Ready. Successful and Failed both send Failure to Complete, so an exception inside those two still finishes the run. Complete sends Failure to Ready, so an exception there still leaves the machine reusable.

I could put a try/catch inside each of the eight handlers, or inside each OnEntry lambda. That means eight copies of the same catch block, and any new state could easily be added without one. Instead I'll write a single private helper that takes a Func<Task<SMTrigger>>, awaits it inside a try, and returns SMTrigger.Failure from the catch after writing a trace. Each OnEntry then passes its handler call as a lambda. The handlers themselves stay unchanged, and so do the permits and state layout. For the log I'll follow the existing Logger.Trace style with a bracketed class and method prefix and the exception message. The prefix "DropboxThumbnailGenerator" is my assumption about the class name and still needs checking.

Some edge cases. The lambda is needed so that the handler call runs inside the try. If a handler threw synchronously before returning its Task, calling it eagerly at the call site would miss the catch. Deferring the call through the Func covers that case and also faults in the awaited task. The catch only surrounds the handler. Fire is outside it, so an invalid-transition exception from the state machine itself is still not caught. That seems acceptable, since every state already permits both triggers. I'm catching Exception broadly, which also swallows cancellation. That is fine for now because none of the handlers visibly take a cancellation token, though it may be worth another look. Only ex.Message is logged, so the stack trace is lost. I'll keep to the existing trace style but note that it limits diagnosis.

Nothing else needs to change. No signatures or public surface are affected, and the handlers stay protected with the same return type.

A test should make a step handler throw, for example by having login fail with an exception, and then check that the machine goes through Failed and Complete and ends in Ready, with HandleFailed called. A second case should make HandleFailed or HandleComplete throw and confirm the machine still gets to Ready. A normal successful run should be checked to follow the same path it did before.